The private interface for queued change events is named `Imitable`, which looks like a misspelling of "emittable" since its only member is `Emit()`. The name misleads readers about what the interface is for. It should be renamed so it reads as emittable, with behaviour unchanged.

The private interface declares a single `Emit()` method. Two structs implement it: `ValueChange`, which holds a `ValueChangeHandler`, and `ReferenceChange`, which holds a `ReferenceChangeHandler`. The loop that drains `m_delayedchangeEvents` casts the head entry to this interface with `as`, removes it from the list, and calls `Emit()`. Because the interface is named `Imitable`, it reads like "imitate" rather than "emit", and that misleads anyone working out why delayed events are queued.

I'm renaming it to `IEmittable`, which also gives it the conventional I-prefix for interfaces. The declaration, both struct base lists, and the `as` cast plus local variable type in the drain loop all need updating. Since the interface is private, it can't be referenced outside this class, so the rename stays local, although I'll still search the rest of this class for the old name. Behaviour stays identical, so the existing tests for delayed emission should keep passing with no new assertions needed.